The reference helpers use a bare comma as their internal delimiter, and that literal is repeated throughout. Normalizing delimiters, expanding ranges, consolidating, counting and adding or removing references in a list each hard-code it separately. Nothing ties these copies together. If one of them is changed or mistyped, text that one step writes will no longer split correctly in the next. I want the internal delimiter defined in one place and every step to use that definition. Callers must see no change: the same inputs should give the same expanded, consolidated, counted and managed results as today.

Right now the comma appears in several roles. The regex replacement in NormalizeDelimiters uses Convert.ToString(',') as its replacement text. The space-as-delimiter pass compares the previous character against ',' and writes ',' into the char array. ExpandReferencesInternal, the consolidation path, the counting method and ManageReferences each split on a new char array holding ','. The expansion join picks ',' when useNormalizedDelimiter is set, and ReferenceHelper.JoinDelimiter otherwise. All of these must agree for one step's output to parse in the next, but only convention keeps them in sync.

I'll replace each of these uses with a single char constant, NormalizedDelimiter, next to JoinDelimiter. If it doesn't exist there yet, I'll declare it with the value ','. It has to be a char and not a string, because it is compared with chars[match.Index - 1], stored into the char array, and placed in the Split arrays. Where string text is needed, Convert.ToString and ToString() on the char give the same one-character string as before. I won't touch the '-' comparison, because the hyphen marks a range, not the list delimiter. JoinDelimiter also stays separate, since it is the display delimiter. ManageReferences still converts JoinDelimiter into the normalized one before splitting, just by name now.

Before finishing I need to search the rest of the class for any leftover ',' that plays the same role. The normalizeDelimitersRegex pattern probably lists the comma among the delimiters it matches. A character class inside a pattern string is awkward to build from a constant, so I'll probably leave it literal and note that it must stay consistent. Any other split or join on ',' that the search turns up should switch to the constant too, or the drift problem simply moves elsewhere.

Tests should show that behaviour is unchanged. Expanding a range gives the same comma-joined list when useNormalizedDelimiter is true, and the JoinDelimiter form when it is false. With treatSpaceAsDelimiter on, spaces before an alphanumeric become delimiters, except when they follow a delimiter or a hyphen. Consolidation round-trips a list expanded from a range. The count for a mixed range-and-list input stays the same. ManageReferences adds and removes an entry in a JoinDelimiter-separated list, and empty entries are still dropped.